In the export window's references tab, GrigliaRiferimenti lists an invoice's linked documents, such as the DDT it was made from. Its six columns show no captions, and the internal indexes are on screen. The grid should look like the one in F_Documenti: only Documento, Numero and Data visible, each under its caption.

When the references grid is filled, the code clears the rows, sets ColumnCount to 6 and turns off AllowUserToAddRows, and then loads TabellaRiferimentiDocumenti for the current document, newest first. Nothing sets HeaderText or Visible, so every column shows with no meaningful caption, including the three index columns. I want the layout from F_Documenti: the first three columns (Indice, IndiceDocumentoAssociato, IndiceDocumentoRiferimento) hidden, and Documento, Numero and Data shown with those captions. The column order stays as it is. The rows are probably filled by position, and the hidden indexes are probably still read by later code. Hiding the columns, rather than dropping them, keeps that working.

A short loop over columns 0 to 5 sets each caption from a fixed name array and makes a column visible only when its index is greater than 2. It sits right after AllowUserToAddRows, so it runs on every refill. The test adds a DDT reference to the invoice, opens the tab, and checks that the visible headers read exactly "Documento|Numero|Data".